The loop that finds the avatar's hand targets is hard to read. It uses names like componentsInChildren, flag and flag2, and it copies each comparison into a throwaway bool before testing it. The code should say plainly what it does, and its behaviour must not change, so later edits to hand-target lookup are less error-prone.

Right now the method collects every AvatarJointTransform under this object, inactive children included. For each one, a HAND_LEFT joint sets _leftHandTarget and a HAND_RIGHT joint sets _rightHandTarget. Each comparison is first stored in a local (flag, flag2) and then tested, and the array carries the generic name componentsInChildren. None of that is wrong, but it hides a very simple rule. I'm renaming the array to joints and testing the joint comparisons directly in the if conditions. I'm keeping the nested else/if rather than rewriting it as a switch, so the control flow stays the same: last match wins, and a hand with no joint keeps its previous value, null at first. The comment above the loop stays accurate without edits.

The hand-target getters are getting a related cleanup, where the odd `(GameObject)null` comparison against a VRTK_InteractGrab becomes a plain null check. A test should pin down the unchanged behaviour. With duplicate HAND_LEFT joints, the last one found wins. Inactive joints are found. A hand with no matching joint keeps its prior target.